Segmenting and reassembling datagrams that exceed the MTU is broken. Segments handed out are all the same object, overwritten on each step. Their bytes point into a buffer that gets reused. Every segment except the last is sent without the original delivery requirement. Reassembly writes into one buffer and reads from another, so it cannot rebuild the datagram. The manager also has to move to the current factory and datagram API and take a reassembly grace time from transport settings. Large messages must survive the round trip intact, in any arrival order.

Today the segmenter measures and writes datagrams through stream extension helpers (EvaluateSize, PutWriteBytes). It borrows a single SegmentedData from the factory and, for each segment, calls Reset on it, fills it in and yields it. Anyone who collects or queues the yielded segments therefore holds one object that ends up describing the last segment. Each segment's payload is an ArraySegment over mWriteStream's buffer, so the next SegmentDatagram call would also rewrite bytes that earlier segments still reference. Intermediate segments are marked CallerManaged and only the last keeps dgram.Requirement. If an earlier piece is dropped, the assembly can never finish. I plan to build a fresh SegmentedData per iteration through factory.BuildDatagram, copy the slice out with ToArray, and give every segment the original requirement.

The segment header also moves to the datagram's current shape. It carries SegmentIndex, SegmentCount, AssembledDataSize, SegmentData and SegmentDataSize, replacing AssemblyOffset and friends. ProcessSegment currently recovers the slot by computing offset times count divided by byte count. That is indirect and relies on the sizes lining up. Carrying the index explicitly is simpler. The offset range checks go away, and the validation keeps the byte count and segment count bounds and checks that the segment's data is no longer than the assembled size. I still need to confirm that the guard before segments[index] rejects an index outside zero to SegmentCount minus one, since that is now raw wire data. The assembly ID takes the high 32 bits of DatagramID instead of shifting UniqueIntID, with a random low half as before.

Reassembly has a plain mix-up. ReassembleDatagram writes the segments into mWriteStream, but mStreamReader reads mReadStream. Switching every write, SetLength and Position call there to mReadStream fixes it. I can't keep the extension helpers, so I'll add private static EvaluateSize and PutWriteBytes that write the type ID and then the datagram. Reading becomes factory.BuildDatagram(mStreamReader) followed by rv.Read, which must consume the type ID in the same order. The small-datagram guard in SegmentDatagram should hand the datagram back with factory.ReleaseDatagram instead of Store. Its message is also backwards and should say the datagram fits in one segment.

ProcessSegment currently adds a completed assembly to mExpiredContexts even though ReassembleDatagram removes it from mContexts straight away. That probably leads to a second removal attempt or a spurious expiry later, so completion should not queue it as expired.

The class probably has no constructor now, so the buffers, streams, readers and dictionaries are never set up. I'll add one that takes reassemblyGraceTimeMS and builds the read and write buffers, streams, writer, meter, reader and both collections. The transport manager must construct it from settings.SegmentReassemblyGraceTimeMS. I need to check that the settings type exposes that value and that kReassemblyGraceTimeMS is a field that can be assigned in a constructor.

A test should segment a datagram larger than the segment size and check that each yielded segment is a distinct object with correct index, count and size. The segments' bytes must survive a second SegmentDatagram call. Feeding them to ProcessSegment in shuffled order should give -1 only on the last, and ReassembleDatagram should return a datagram equal to the original. Other cases to pin down: a duplicate segment changes nothing, an out-of-range size throws InvalidDataException, and an undersized datagram passed to SegmentDatagram throws InvalidOperationException.